The shared enums in Ord.Common now use a different naming scheme, so the login packet setup no longer builds. It still refers to names like EPLATFORM_ANDROID and EAUTH_TYPE_MASTER, which no longer exist. The platform and auth type the client sends at login need to use the current names and categories for Android, iOS, the web/WebGL players and any other platform. Master, iOS, Android and Facebook logins must still be reported in a form the server recognises, and the client must build again together with the other callers of the renamed enums.

Before login, the code fills `packet.platform` and `packet.auth_type` with a switch on the runtime platform. On Android and iPhone it sets a platform member and then picks an auth type from `CGarnorexIDAuthentication.Instance.m_cAuth.authType`: Master, Ios, or a fallback. The web, Windows web and WebGL players share one branch. It first sets a guest default, switches to Facebook if `CStartUp.Instance.m_bFaceBookLogin` is set, and then lets an Android or Ios Garnorex auth type override that. Any other platform falls into the default branch, which sends a web platform with guest auth.

The problem is that `ePLATFORM` and `eAUTH_TYPE` no longer have the prefixed members this code uses. The same kind of rename shows up elsewhere: `eDIFFICULTY.VERYHARD` becomes `NIGHTMARE`, `eACHIEVEMENT.QUEST` becomes `MISSION`, and the `eCOUNTRY` range is now bounded by `THE_ETAL` and `YAMATOJIMA`. So the renaming is not a one-off. The client has to follow the shared definitions.

This is more than a string substitution, because the categories have changed too. There is no separate Master or Google/Android/Apple split any more. The auth types are now `GARNOREX_ACCOUNT_AND`, `GARNOREX_IOS` and `GARNOREX_AND`, plus `FACEBOOK` and `UNKNOWN`. I will map Master to `GARNOREX_ACCOUNT_AND` on both mobile platforms. Ios maps to `GARNOREX_IOS` on both, so the old Android-side `EAUTH_TYPE_APPLE` and the iOS-side `EAUTH_TYPE_IOS` become one value. Every fallback becomes `GARNOREX_AND`. For the web players, the platform becomes `FACEBOOK`, and the guest default becomes `UNKNOWN`. The Facebook flag and the Garnorex overrides keep their order, so a Garnorex Android or Ios auth type still wins over the Facebook login. The default branch becomes `UNKNOWN` for both fields. I could keep the old names as aliases in the enums, or cast raw integers here. Aliases would hide the category change, and integers would break silently the next time the numbering moves. Using the new members directly is clearer.

Some edge cases follow from this. A Master account on iOS now reports an auth type ending in `_AND`. That is odd enough that I want to confirm with whoever owns the server side that it is intended. The web platform is now `FACEBOOK` even when `m_bFaceBookLogin` is false, so a web Garnorex login reports a Facebook platform together with a Garnorex auth type. Unlisted platforms report `UNKNOWN`/`UNKNOWN`, and the server probably has to accept or reject that cleanly. The comments above the mobile cases and the default case still talk about Google, web and guest, so they need a look.

Other code changes with this. In the menu code, the `eCOUNTRY` loops now run from `THE_ETAL` to `YAMATOJIMA` inclusive. They look up child transforms by the enum's `ToString()`, so the marker objects under "Locations" probably need matching names, and those two members must still bound the range. The `eDIFFICULTY` switch case and the `eACHIEVEMENT` comparison in `ExistsNew` move to the new members. Any other use of the old names elsewhere in the project still needs checking.

A test should cover each pair of runtime platform and `authType`, including the Facebook flag being on or off in the web branch. It should check the exact `platform` and `auth_type` written to the packet. It should also check that the integer values of these enums match what the server expects, because a name mismatch would show up at compile time but a value mismatch would not.